When the email body in the settings ends with a newly typed line (Enter in Mono's text box inserts a bare line feed), that line does not survive a save. Every setting should be stored and read back whole, whichever line-break style it contains.

Config_Save drops any old line that starts with the key and "=", appends key=value, and writes the file with WriteAllLines. The file is read back one line at a time, so a value containing a line break spreads over several lines and only the first one stays with its key. The rest become stray lines without a key. RemoveAll will probably never clear them on a later save, because they do not start with "key=". The stored form for a break is "<br>", which the reading side probably turns back into CRLF. Any caller that converts only CRLF misses the bare LF that Mono's text box produces.

I will do the conversion inside Config_Save with one pattern that matches CRLF, a lone CR and a lone LF. Then every caller is covered and no caller has to remember to do it. The test should add a bare LF and "Y" to the body, then save. It should check that the stored value ends in "%error%<br>Y". It should also check that reopening the settings shows CRLF before the Y.